The count-release walk in AppMasterDataCache caps its end position in a local called num2, and the name says nothing about its role. Give that bound a descriptive name, matching the lookup cleanups in the unit-dish and wave caches, so the walk reads clearly without changing behaviour.

The method starts at index and computes index + count as the upper bound. If info.cache_info.data.Count is smaller, it lowers the bound to that count, so with index 1, count 10 and four items the loop covers positions 1 to 3. The bound is stored in num2, next to num, which also starts at index and is what the body uses to read the entry whose counter it decrements. With two numbered locals, a reader can easily mix up the loop limit and the entry cursor. I'll rename num2 to end_index in its declaration, the cap check and the loop condition.

I'll leave num alone, because its role depends on body code I still need to read in full. This is a pure rename: the comparison stays strictly less than, the cap stays the same and the stock_info setup is untouched. A test should keep pinning down the capped range, for example index 1, count 10 over four items, and check that counters outside that range are not touched.